During permission migration to individual users, a single folder whose migration fails brings down the worker handling the queue, so the folders behind it are probably never migrated. Separately, reading the "analysis done" flag can clear it again if it races with the analysis task setting it, which can leave workers waiting. Failed folders should be logged and skipped, while cancellation still stops the run.

The IsAnalysisDone getter calls Interlocked.Exchange with the field's own value as the new value. That argument is read plainly before the exchange happens. If the analysis task sets the flag to 1 between that read and the exchange, the getter writes the stale 0 back and the "done" signal is lost. Interlocked.CompareExchange(ref field, 0, 0) reads atomically and can only ever write 0 over a 0, so it never undoes a set. A volatile read would also work, but keeping the Interlocked style matches the setter. The sibling class uses the same getter and needs the same fix.

In MigrateAllFoldersWithPermission, the dequeue loop awaits MigrateFolderWithPermission with no guard. Any exception leaves the loop and abandons the rest of the queue. I'll wrap that call and write a failure log naming the source folder's DisplayName and the exception message, then continue. I'll filter out OperationCanceledException so cancellation still ends the worker, and the permission-applying catch elsewhere needs the same filter. A test should check two things: a folder that throws is logged and later folders still migrate, and a cancelled token still surfaces as OperationCanceledException. The flag race is hard to pin down in a test, so I'll rely on reasoning for that part.